The language enum that every Silverlight screen uses for Arabic/English switching still carries the old "HIT" prefix. The rest of the code sits under the RENVAREX namespaces, so the name is out of step with the product. I want the enum and every reference to it to use the RENVAREX naming, so the codebase reads consistently. Language behaviour must stay exactly as it is.

In this form, `_Lng` is declared as `HITLaneguage` and filled from `CommonValues.Lng`. The constructor compares it to `Arabic` and `English` to set `LayoutRoot.FlowDirection`. `btnSave_Click` uses the same checks to decide whether `txtLgsLdUnldNameA` or `txtLgsLdUnldNameE` raises its validation error. Nothing is wrong with that logic. The only problem is the type name, which is the same across the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens.

I'll rename the type in place to `RENVAREXLaneguage` and keep the `Arabic` and `English` members and the existing spelling. A `using` alias would be smaller, but it would leave two names for one thing, so I'd rather update every field declaration and comparison. Existing values other than Arabic or English still match neither branch, as before. The enum definition itself and the type of `CommonValues.Lng` have to change too, and I still need to check for any other references. The check is a full build with no remaining references to the old name. After that, opening this form in Arabic should give RightToLeft and validate the Arabic name field on save, and in English should give LeftToRight and validate the English name field.